When an additive level load is still running asynchronously, the level manager drops its "initialising level" state too early, before the level is actually set up. Clearing the level cache also fails to destroy the cached levels' GameObjects, leaving them behind. Both should behave correctly.

After `LoadLevel(path, true, false)` returns, the code unconditionally sets `m_isInitialisingLevel` to false. The existing comment admits this: if the scene is still loading asynchronously, the flag is cleared before `SetUpLevel` runs, and `SetUpLevel` clears it again. During the async window, anything that checks the flag would think initialisation is done. I'll clear the flag only when `m_loadingHandle` is null, meaning no async load is pending. Otherwise `SetUpLevel` stays responsible for clearing it. The comment ties `SetUpLevel` to the async path, but I still need to confirm `m_loadingHandle` is set synchronously inside `LoadLevel` and that every async completion path reaches `SetUpLevel`, or the flag could stick.

In the cache cleanup, `DestroyImmediate(entry.Value)` receives the `Level` component, so only the component is destroyed and the GameObject remains. Passing `entry.Value.gameObject` destroys the whole object. I'll update the comment to match.

Tests should check that the flag stays true during an async load and clears after setup, and that cleanup leaves no level GameObjects.